In the profile editor, the Usage drop-down of a field row does not offer the HL7 conformance usages under their standard codes. It should list exactly nine usages, in this order: R - Required, RE - Required or Empty, O - Optional, C - Conditional, CE - Conditional or Empty, X - Not Supported, W - Withdrawn, B - Backward Compatible, NONE - None. Profile authors work with these codes, so the editor should present them that way.

The choices in the usage combo come from the UsageType enum. To get a consistent "code - description" form, I am renaming the enum members so each one is the HL7 code itself (R, RE, O, C, CE, X, W, B, NONE), with the long text as its description. A separate lookup table for display would also work, but it would keep two names alive for every value. Every reference to the old member names then has to move. In this file, three spots create a new segment or field reference with a default usage of UsageType.Optional, and the segment one also sets Min "0" and Max "1". The copy routine also falls back to UsageType.Optional when newField.Usage is null. All of these become UsageType.O and behave the same. The same rename applies in the segment and data-type editors, the report importer, the comparison model and the link presenters. UsageType.Required becomes R there.

One thing still needs a look: whether usages are persisted or parsed by enum name, for example in existing .cxp files. If they are, the rename could break loading. A test should open adt.cxp, select PID, begin editing the Usage cell of its first field, and assert the exact nine item texts in order.